The connection code is cluttered with casts that do nothing. Calls on `this` are written through casts to its own base types or interfaces, such as the timeout settings or the connection lifecycle. Packets are cast to `QuicPacket` or `LongHeaderPacket` before calling methods they already expose. These casts make the send, close, Retry and queued-packet replay paths harder to read and review. I want them gone so that each call reads directly, with no change in behaviour. The connection should choose the same deadlines, start the sender thread under the same condition, and number packets exactly as it does today.

The connection code currently reaches several members through explicit casts. The deadline is computed from `connectionTimeoutSeconds` when it is positive, otherwise from `((ITimeoutSettings)this).C()` when that is positive, and the same cast appears in the check that picks non-blocking writes. The sender thread is started only when `((ConnectionLifecycle)this).a()` is false. `SendPacket` receives `(QuicPacket)` casts of values that are already packets. The Retry handler casts `retry` to `LongHeaderPacket` to read the source connection id. The packet builders cast to `QuicPacket` to set the packet number from `ackTracker.totalSent++` or `ackTracker.totalAcked++`. The two replay loops call `((StringUtil)this).S()` after each `ProcessDatagram`.

None of these casts is needed for the call to resolve. Each is an upcast to a type that `this` or the packet already is. Each named member is reachable without it, provided it is public or inherited and not an explicit interface implementation. So the work is mechanical: call the member directly on `this` or on the typed local. I am not adding helper wrappers or renaming anything, because that would widen the change and blur review.

The risk is in the cases where a cast could select a different member than a plain call. `C` is overloaded on this class: there is `C()` for the timeout and `C(true)` for the sender flag. Dropping the interface cast leaves the argument-free call, which still resolves to the getter. However, it only compiles if `ITimeoutSettings.C` is implemented implicitly or inherited, so I need to confirm that. The comment calls `a()` the "base lifecycle check". If this class or an intermediate one hides `a` with `new` rather than overriding it, the cast currently picks the base version and a bare `this.a()` would pick the hiding one. I need to look at the hierarchy before removing that cast. If `a` is virtual or simply not redeclared, the behaviour is identical. The same goes for `S()` through `StringUtil`. For the packet casts, I should check that `SendPacket` has no overload taking `OneRttPacket` or a more specific type. Otherwise removing `(QuicPacket)` would switch overloads.

Order of side effects must stay exactly as it is. The post-increments on `totalSent` and `totalAcked` still happen once per built packet, inside the `SetPacketNumber` argument. The Retry path still creates a fresh `SendManager` before setting the remote id. The deadline still defaults to 60000 milliseconds ahead when neither timeout is positive.

Sibling connection and TLS classes carry the same pattern. One has a Retry handler, packet builders and replay loops calling `((CharsetHolder)this).v()`. Another has numeric casts like `(int) total_received`, and the first also has `(long)` on stream limits. These should be cleaned up together so the codebase stays consistent. For the numeric ones I have to confirm the source is already `int` or `long`, so that nothing narrows or widens silently. Further files with the same habit probably need the same treatment.

A test should pin behaviour rather than syntax. With a configured timeout and with none, the computed deadline should be the same as before. The sender thread should start exactly when the lifecycle check reports false. Initial and handshake packets should get consecutive numbers from the tracker. After a Retry, numbering should restart with the fresh tracker and the remote id should equal the Retry's source connection id. A locally initiated close should still send the single-frame application packet and move to state 5.